The source comments and XML docs, starting with the update manager, are full of internal tracker tags such as ISSUE-205, "ISSUE-200 × ISSUE-214", HD-187, ADR-013 and KB-IH-8. Anyone outside that tracker can't follow them, and they go stale as tickets move. Each comment already explains the reason on its own, so the tags add nothing. Please remove them from comments across the codebase and keep every explanation complete and grammatical. This is purely a comment cleanup. Behaviour, log output and public API stay exactly as they are.

In UpdateManager the comments cite tracker items in several ways. Some put a parenthetical at the end of a sentence, such as "(ISSUE-205)" after the note about refused signatures, or "(ISSUE-215)" beside the runtime sidecar read. Some open with the tag, such as "ISSUE-200: keep the Windows uninstall entry's shown version in step" and "ISSUE-214/228: replaces the ui by…". Some are compound, like "ISSUE-200 × ISSUE-214: the shown version must move WITH the pointer". One is a bare trailing comment on the SetDisplayVersion call in the rollback path. None of this affects what the code does. It only makes readers hunt for tickets they may not be able to see.

These tags don't need replacing with anything. Each sentence already states the invariant it protects. Examples are "the set promotes whole or not at all", "a recovery failure keeps the pending zip for the next boot", and "an unreadable one fails before anything is swapped". I could point to a glossary or swap the IDs for links. That would swap one external dependency for another, and the prose already carries the meaning. So I delete each tag and fix the sentence around it.

Fixing the sentence is where the care goes. When a tag led the comment, the next word needs a capital letter: "Keep the Windows uninstall entry's…", "Replaces the ui by…", "A launcher change has nothing…", "The shown version must move WITH the pointer." "Fallback (ISSUE-214/214a):" becomes "Fallback:". When a parenthetical sat on its own wrapped line, as in the DownloadPendingAsync summary and the ApplyPendingUpdates comment about set.txt, I pull the closing words back onto the line before it. That way no line is left holding only a lone para tag. The trailing "// ISSUE-200 × ISSUE-214" after the SetDisplayVersion call in the rollback path goes entirely. The line below it already logs the pointer flip. In XML doc comments I keep the structure intact: <see cref> references, <para> blocks and <exception> tags stay balanced, so the doc build doesn't start warning.

The same cleanup runs through the other files. That covers the session file reader's sidecar notes, the embedding drift evaluator, the hosted-service timing wrapper, the warmup service's ADR-013 notes, the FluxGuard probe's HD-187 references, and the agent scheduler's HD-253 and SCHEDULE-MISFIRE-1 labels. Some are not ISSUE tags but serve the same role: "KB-IH-8", "DC-179", "v3.5 landmine 3". In the scheduler, taking out "v3.5 landmine 3" would leave "that … flagged" with no subject, so it becomes "that was flagged". I keep the scope to comments. Several LoggerMessage templates still end in "(ISSUE-193)" or "(ISSUE-183)". Those are runtime strings, and changing them changes log output, which may be matched or searched elsewhere. I leave them as they are and note them as a possible separate follow-up.

A few edge cases need a look. Where "ISSUE-205" shows up in two unrelated files, it probably refers to different contexts, so I won't try to connect them. I just remove both. I also avoid stripping prose that only looks like a tag. "set.staging" and "set.txt" are file names the comments rely on and must stay. Unrelated wording stays as written, including capitalised emphasis like "ONLY complete" and "WITH the pointer".

Nothing here should need a new test. The check is that the solution builds with no new XML-doc warnings and that existing tests pass unchanged, since no executable line moves. A quick search for ISSUE-, HD- and ADR- patterns inside comments afterwards confirms the sweep is complete. Any remaining hits should sit inside string literals I deliberately left. In review, I'd read each edited comment once more to make sure every sentence still parses on its own.